Derived balloon forms that draw or lay out their own content have no shared way to say how far that content sits from the balloon's edge. They also have no shared bold caption font. Each derived balloon ends up improvising spacing and fonts. Balloons should offer a settable inner spacing and a caption font that follows the form's font.

Today the balloon base class in RenriVel.UI.Forms exposes a caption string meant for a DetailControl. It offers nothing for subclasses that paint their own content. I'm adding a public ClientPadding as a plain auto-property of type Padding, so it defaults to zero padding. Whether the designer should serialize it is something I still need to check against how the other properties are attributed. I'm also adding a protected CaptionFont that hands out a bold copy of the form's Font.

Building a new Font on every paint would leak GDI handles, and caching it once would go stale when Font changes. So I cache it and rebuild only when the family name or size differ, disposing the old one first. A change in unit or base style alone won't trigger a rebuild. The cached font probably also needs disposing in Dispose; I'll look at the existing override. A test should check that the font is bold, that the same instance comes back while Font is unchanged, and that changing the size produces a new instance.